When the PDF import decides which coloured fills on a page to keep as loose shapes, a box found on any page can swallow a fill on a different page if it sits at the same spot. Fills then vanish from pages that have no box there. The step that sorts drawn ink beside text needs a clear answer to "is this point already kept?" for the page it is on. That answer should cover tables, boxes, table areas and parts of the page kept as pictures. Recovered shapes should depend only on what is on their own page.

In the pass that gathers loose fills, each fill is dropped if it is the page ground, if its centre passes the existing Covers test, or if any of `_boxes` covers it. That box test takes every box in `_boxes` and builds a page region from bx.X, bx.Y1, bx.X + bx.Width and bx.Y2. It never asks which page the box came from. A fill on page three is therefore skipped whenever a box on page one covers the same rectangle. Documents that repeat a layout put boxes at the same coordinates on many pages, so this case is likely to come up. Unlike the grid and table-area tests in the same file, which do look at the page, the box test is the one that leaks.

I mean to filter on bx.Page == pi.Index first. I will then build the region from the box's own Left, Bottom, Right and Top. Writing the edges out is clearer than adding a width to X. It probably also matches how the box records are kept in the rest of the import, which I still need to confirm. Region still cuts the rectangle to the page, and Rect.Covers keeps its one-point slack, so nothing else about the test moves.

The later pass writes the ACCOUNT debug line and merges drawn pieces with `root` and `pRoot`. It needs a point test too, and I will give it a local Covers(x, y) bound to that pass's `pi`. A point counts as kept if it meets any of four tests, each for this page only. It can fall inside a grid row's span, from the row's first cell left to its last cell right, with a point of slack. It can fall inside a box with a point of slack, or inside a table area with 1.5 points sideways and one point up and down. It can also fall inside one of pi.Areas, with no slack. Keeping it a local function, rather than a shared member, lets it capture `pi` directly, as the loose-fill pass does with its own test.

For tests, I want a two-page document with a box on page one and a fill at the same spot on page two. The fill should survive on page two and still be dropped on page one. A fill that sits just outside a box edge by less than a point should still count as covered. A point inside a picture area but outside every table and box should be reported as kept.